The brick-drawing tool has several rough edges when regions are redrawn and refreshed. Redrawing a brick can fail if one of its stored Revit ids no longer points to a live element. The dimension between the two horizontal reference lines measures from the wrong point on the second line, so the labelled value is wrong. Each refresh of the result grid attaches the button click handlers again, so one click runs the action several times. Clearing text-note labels can break while elements are deleted during the loop. All four should behave reliably.

When a brick region is rebuilt, the code walks the ids stored for that brick and deletes each one through `m_Doc.Doc.ActiveView.Delete(m_Doc.Doc.GetElement(revitId).Id)`. If an element has already been removed, say by the user or by an earlier pass, `GetElement` probably returns null and reading `.Id` throws. I want to look the element up first and delete it only when it exists. Dropping the id without a lookup would not help, because the list can hold ids that no longer resolve. A test should fill `revitIdList` with a deleted id and check that the redraw still runs through `ClearRegion` and the grey override.

For the dimension, `_refs` gets the start-point reference (index 0) of both `_line1` and `_line2`. The dimension I need runs from the start of the first line to the end of the second, so the second reference should use index 1. I also need to fix the comment above it so it describes this. The label height math, a quarter of the way up the box, is not affected. A check should confirm that the dimension value matches the distance between those two endpoints for a known box.

In the grid refresh, every `SourceGrid.Cells.Button` gets `_stdCell.Click += info.Handler` on each pass, and the comment there even admits the handlers pile up. One option is a flag that records which cells are already wired, but that is extra state to keep in step with the cells. Removing the handler just before adding it is idempotent and costs almost nothing, because removing a delegate that is not attached does nothing. This relies on `info.Handler` being the same delegate instance each time, which I still need to confirm. A test should refresh twice, click once, and see the handler run exactly once.

The label cleanup loops directly over a `FilteredElementCollector` of `TextNote` elements. If the loop body deletes matching notes, it changes the document while the collector is still being read. Copying the results with `ToList()` before the loop means deletions cannot disturb the enumeration. A test should clear a view that holds several matching notes and find them all gone.